In the motion blending panel, changing a motion's weight or blend mode only takes effect if that motion is already ticked in the queue. If I set the weight or mode on a row that isn't queued yet, the value shows on the row but is dropped. Hiding and showing the panel again then resets the row, and queuing the motion later uses the old setting. Values set on any row should be kept for that motion whether or not it is queued.

Right now OnBlendModeValueChanged and OnWeightValueChanged gather the selected entries under BlendingMotionsContentTF. They look for the one matching the changed row, copy the value onto it, and only inside that branch write to _blendingMotionSettings.BlendModes or .Weights at blendingMotionEntry.Index. The comment even says settings are written only when the motion is also queued. So an unqueued row's value never reaches the settings arrays, and when the panel is rebuilt the rows probably re-read those arrays and lose the edit. There's also an early return when BlendingMotionsContentTF is null, which skips the write entirely in that case too.

The fix is to move the settings write to the top of each handler, before the null check and the loop, keyed by Entry.Index. That index addresses the arrays sized in OnEnable, so it's valid for every row, queued or not. The loop keeps its job of mirroring the value onto the matching selected entry. float.Parse still uses the current culture, so the weight text must keep that format; I'll keep the comment. A test should set the weight and mode on an unticked idle row, switch palettes away and back, and check the row still shows weight 0.40 and Additive. The list-handling changes elsewhere go along with this.